When ROI mode is on during local playback, each frame is split into two meshes: points with a nonzero ROI mark go to topic 1, and the rest go to the primary topic. The split meshes show the wrong reflectance colours and the wrong facet, intensity and second-return values. The second mesh does not get values of its own at all. Each point in either mesh should carry its own reflectance and attributes, so colouring and attribute filters match the geometry. Frames played with ROI mode off must behave as they do now.

The playback code has four copies of the same split: two in one playback path and two in another. In each path there is a branch where the primary buffer is buffer 0, sized by iNumber, and a branch where it is buffer 1, sized by target_idx. Each point goes to either the primary buffer or the ROI buffer, and each buffer keeps its own running index, which sets target_byte_index. The xyz floats and the extra array follow that buffer index. The facet, intensity and is_2nd_return entries in pa, and the reflectance in reflectance_POINTs, are written at i, the point's position in the source frame. Both LoadMeshFromWSWithTopic calls then receive the same reflectance_POINTs and the same pa.

That is the cause. Once even one ROI point has been routed away, the k-th vertex of a mesh no longer lines up with the k-th reflectance or attribute entry. The mesh reads its per-vertex data by its own vertex order, so colours and attributes shift. The diverted mesh is worse: it reads entries that belong to primary points. The second pa.timestamp assignment also just overwrites the shared object.

One fix would be to leave the writes at i and pass index maps to the loader. That would mean changing LoadMeshFromWSWithTopic for every caller. The simpler fix follows what the code already does for extra. Each buffer gets its own reflectance array and its own PointAttributes, both indexed by the buffer index, target_byte_index / 4. The branch that picks the target float converter and extra array will also pick the reflectance and attribute targets. The primary side keeps reflectance_POINTs and pa. The ROI side gets new ones, allocated only inside the falcon_roi_mode block, just as message and extra are. Each load call then gets its own pair, and its own timestamp on the matching attributes object.

Edge cases. With ROI mode off, the new objects stay null but are never reached, because routing needs falcon_roi_mode and a nonzero mark. So every point lands in the primary buffer, and the buffer index equals i, as before. The ROI reflectance array is sized like its message buffer, so the buffer index, which is less than the frame's point count, stays in range. The new PointAttributes uses SysConfig.Instance.MAXPOINTS, as pa does, so it has the same capacity. I am assuming target_byte_index is taken before the counter increments, so it is the buffer index times four. That assumption needs a check in every copy, and in the target_idx branch too.

The other loader that reads cframe files has the same pattern. It uses pointAttributes and reflectance_POINTs at ipoint, and a second buffer pair for topic 1. It needs the same split, with its own reflectance and attributes for the second buffer, and its comments updated. I should also check that LoadMeshFromWSWithTopic does not hold on to pa in a way that now changes behaviour, since the two meshes no longer share one object.

A test should play a frame in ROI mode with interleaved ROI marks and distinct reflectance, facet and intensity per point. It should assert that each topic's mesh gets, at each vertex, the values of the point at that vertex. It should also cover the buffer-1-primary branch, and a frame with ROI mode off whose output is unchanged.